Several wrapper types in the .NET OpenNURBS binding cannot be created from managed code: OnLinetype, OnGroup, OnHistoryRecord, OnInstanceDefinition and OnWindowsBitmap. You can only get one from an existing native object. For bitmaps the only route is the preview image of On3dmProperties. So a caller cannot build a linetype, group, history record or block definition from scratch, then fill it in, dump it or write it to an archive. I'd like `new OnLinetype()` and the others to work, giving a properly initialised native object that the wrapper owns.

Right now these classes have no public constructors. Each takes a native pointer and an owner, and each stores the pointer in m_cptr, with m_ptr alongside it in the linetype, group and definition classes. OnWindowsBitmap also has a protected ValueType constructor, but nothing public. Because of this, the tests can't make a bitmap directly. CopiedBitmapsOwnTheirPixels gets around it by borrowing On3dmProperties.m_PreviewImage, and a comment there explains the workaround. The round-trip archive test only covers light, font, dim style and hatch pattern, because those are the types it can make.

I'll give each type a public parameterless constructor. It allocates storage of the native size with Module1.@new, runs the matching native construct routine (ON_Linetype_New, ON_Group_New, ON_HistoryRecord_New, ON_InstanceDefinition_New, ON_WindowsBitmap_New), and chains to the existing three-argument internal overload with true and a null owner. That overload probably marks the wrapper as owning the allocation. I'd rather follow the same allocate-then-construct pattern the other creatable wrappers appear to use than add a separate factory method. It keeps ownership and disposal on the one path the base classes already handle. Still, I need to check that those _New entry points are really reachable from Module1 for all five types.

The tests should pin down the native defaults, since a constructor that skips initialisation would otherwise go unnoticed. A fresh linetype has LinetypeIndex -1 and SegmentCount 0, and a fresh group has GroupIndex -1. The history record's m_record_type is 0, and the definition's unit system is 0. A fresh linetype, group or definition is not valid, and neither is the definition's m_bbox. The history record, though, reports IsValid true even when empty. SetLinetypeIndex should succeed, and SetUserString should work on both the record and the definition, which shows the native object can carry user data.

Next I'll give the linetype two segments: a dash of length 2 and a space of length 1. That makes it valid. I'll set the group index to 4. Dumping all four objects into an OnTextLog over a StringWriter should produce "2 segments, pattern length = 3", "index = 4,", "ON_HistoryRecord" and "update type = 0, unit system = 0". This confirms the dump routines run against real native objects.

Finally I'll add the four objects to the existing WriteObject/ReadObject round trip, with freshly constructed targets on the read side. After reading, the linetype should keep index 3, report PatternLength 3, and have a space as its second segment. The group should keep index 4, and the definition's bbox should still be invalid. In the bitmap test, the preview image route still works, but the comment saying no public constructor exists becomes false, so I'll delete it.